The cursor-handling code in the debug slider and header fields uses the names xCursor and zCursor for the mouse position in screen space and in world space. The names say nothing about which space each value is in, which makes the raycast logic hard to follow. The variables should be named so that their coordinate space is obvious, and behaviour must not change.

In DebugFieldSlider, while the left mouse button is held, the code reads Input.mousePosition into xCursor. It converts that with UnityCamera.ScreenToWorldPoint into zCursor, then raycasts from zCursor along positive z and checks the hit against SliderCollider. The names read like axis components, but one value is a screen-space point and the other a world-space point. A reader can easily mix them up, for example by feeding the screen value into the raycast. DebugFieldHeader has the same pair of names around its click toggle on HeaderCollider.

I'll rename them to screenCursor and worldCursor in both classes so the two fields stay consistent. Only the names change. The raycast direction, the collider comparisons, the GetMouseButton versus GetMouseButtonDown checks and the later math on hit.point are left alone. Both variables are locals, so no other code should depend on the names. A quick search for leftover xCursor or zCursor uses in other debug fields is still worth doing. No new test is needed beyond confirming that dragging the slider and clicking the header behave as before.